Writing to one of the parameter system variables, such as ProductionRecordSkip, ProductionDebugSkip or TraceInformation, overwrites the ID that the provider keeps for that variable. Reading the variable back can then return that ID instead of a written value, and later lookups for the variable are probably broken. Written values need to be stored apart from the IDs so that both reads and later lookups stay correct.

Today `systemVariableMap` serves two purposes. It holds each variable's ID, and the `SetValue` branch for the parameter variables writes the caller's value into the same entry. In `GetValue` the default branch replaces the base result with whatever `systemVariableMap[sysv]` holds when that is not null. So before anything is written, a read gets the stored ID back, not the base call's value. After a write, the ID is gone, which probably breaks any later code that looks up the ID for that variable. My fix is a second static map, `parameterValueMap`, that holds only the written values, while `systemVariableMap` keeps only the IDs. Guarding each read with a null check against the ID would not help, because the ID is not null and the two meanings would still share one slot.

The new map starts out empty, so `GetValue` has to check `ContainsKey` before it indexes. If no value has been written, or the value written is null, the result of the base call is returned unchanged. The map is static, so a written value is still shared by every instance that reads the same key, and I will update the comment in `SetValue` to say so. Tests should check four things. A read before any write returns the base value. A write followed by a read returns the written value. Writing null leaves the base value in place. The entry in `systemVariableMap` keeps its ID after a write.